Every data contract's CreateFromJson has to cast the result of JsonParser.ParseObject to IDictionary<string, object> before using it. This is repetitive noise across many generated contracts. It also hides whether a non-object JSON document is rejected by the parser or by a failed cast. Callers should be able to use the parsed object directly.

Each CreateFromJson, including the SalesforceCtiAttributeMapsBulkUpdateDataContract one here, wraps JsonParser.ParseObject(json) in an explicit cast to IDictionary<string, object> before passing it to ConvertFromJson or a constructor. That cast is only needed because ParseObject probably declares a broader return type than it actually produces. The cleaner fix is at the source: ParseObject's signature should say it returns the dictionary. Then every contract drops the cast and the compiler checks the type, instead of each caller asserting it at runtime. Adding a typed helper beside ParseObject would spread the same idea across two entry points, so I'd rather not.

The call sites touch many contracts, and some are not in this group, so I need to find every cast of ParseObject across the project. I also need to confirm that ConvertFromJson overloads hidden with "new" still resolve to the derived version. Top-level arrays or scalars need a look. Comments in some contracts say CreateFromJson throws when the top-level JSON is not an object, so ParseObject itself must reject those now that no cast remains. Tests should cover two things. An object document must still round-trip through CreateFromJson. A top-level array must still throw.